In the cut-scene presenter, the check for whether the previous line's character speaks again later always reports that it does. That is because it counts the previous line itself. So character assets are never released early. Also, when a character load is cancelled or its name image comes back null, the loaded images are not released and leak. Both should be fixed so cut-scene assets are freed correctly.

The scan that looks for the previous line's character starts at prevLineIndex. That line's CharacterId is characterId by definition, so the loop matches on its first pass and returns every time. As the existing comment admits, nothing after the loop ever runs. The fix is to start the scan at prevLineIndex + 1, so it returns only when the character really speaks again later. Only then does the release path below become reachable. I'll rewrite the comment to match. That path now runs for the first time, so I still need to look it over for correctness.

In the load method, after Task.WhenAll, a cancelled token makes it return false while both loaded results stay alive. I'll dispose each one, null-safely, before returning. Likewise, when characterNameImage is null, the already loaded characterImage is dropped without being disposed, so I'll dispose it there. A test should pin down two things. First, a character who never speaks again gets released. Second, the loaded images are disposed on cancellation and on a null name image.